Sharing an imported model during a multi-user session does not work cleanly: the host's hand-off of the model and the guest's receipt of it should complete, and the model's later moves should follow on the guest's copy, without either peer logging an error.

The file-sharing code makes two working folders, each wrapped in a CalriNiaDirectory built with the one-argument constructor. One is a per-model export folder under _convertedToSendDirectoryPath, named by a Crc32 hash of the model's path. The other is _receivedFilesDirectory, which the cloud handler keeps once it is created. The export folder is made with Directory.CreateDirectory just before it is wrapped, but the call just before _receivedFilesDirectory is wrapped creates _convertedToSendDirectoryPath instead. The constructor's default probably does more than these internal scratch folders need, and that extra work is likely what gets in the way when a model is shared. I still need to check exactly what the constructor's second parameter controls before relying on it.

I will pass false explicitly at both sites rather than change the constructor's default, because other callers probably depend on that default. The guest's side of sharing also depends on scene objects that have to exist at start-up, so I will register MetadataSynchronisationManager and RealignmentSynchronisationMediator with the player. The hierarchy sync's two root filters also need to skip Model elements, since a model's elements get their IDs when the model is shared. A session test should have the host share a model from its hierarchy window, check that the guest receives it and that the host's move of it moves the guest's copy, and check that neither peer logs an error.